Rocket explosions sometimes fling nearby bodies with NaN forces. This happens when a body sits level with the blast point, because the vertical falloff then divides zero by zero. Separately, a rocket that hits something in the same frame its lifetime passes the limit explodes twice. Explosions should push sanely at any height and fire exactly once per rocket.

In the explosion push, the offset vector has its x and z zeroed, so it holds only the vertical separation. The falloff d is computed as the explosion radius minus sqrMagnitude divided by magnitude. For a nonzero vector that equals the magnitude, but at zero vertical offset it is 0/0, and the NaN spreads into the applied force. Just using vector.magnitude gives the same value everywhere else and is 0 at zero offset. One thing to confirm is that -vector.normalized comes out as a zero vector for a zero vector and not NaN, so the vertical part simply vanishes. I also need to check whether d can go negative beyond the radius, though that existed before.

In the update, a raycast hit calls Explode, and then lifetime is still advanced and checked against 5 seconds. Destruction is deferred to the end of the frame, so a timeout in the same frame as a hit can trigger a second Explode. Returning right after the hit path fixes this without adding an "exploded" flag. Tests should pin down a finite force at zero vertical offset, a 3-unit falloff at 2 units below with a radius of 5, and a single Explode when a hit and a timeout fall in the same frame.